The network-clock singleton is named `NTPManger`, a misspelling of "Manager", and its step enum is `NTPMangerStep`. Every caller has to copy the typo, which makes the class hard to search for and easy to mistype. Correct the spelling everywhere it is used.

`Global` reads `NTPManger.Instance.time` in the pause handler to record `_onPauseTime`. On resume it reads it again to compute `offsetTime`, which is never used further, and then calls `ReloadGame(false)`. The class itself is `NTPManger`, with a private constructor, a finalizer, and a `NTPMangerStep` field driven by `SetStep`. The name is simply misspelled, and the misspelling spreads to every caller: resource timers, event handlers, the ad prop logic, the level-up window and the tests.

I'll rename the class, its constructor, finalizer and static instance to `NTPManager`, and rename the step enum to `NTPManagerStep`. I'm doing a plain rename rather than adding a correctly spelled alias next to the old name, because two names for one singleton would keep the typo alive. The rename doesn't change behaviour; the pause and resume logic here stays as it is. Every reference across the project has to move at once or the build breaks, so I still need to grep for leftovers in the files I haven't opened. The existing clock test, which checks that `time` is within one second of UTC, should keep passing under the new name.